Several modules' New commands (new message, data set, data page, diagram, search) do not get a numbered project item when run. They should get one that saves and reloads with the project. Commands that create database objects, such as a view, column or user, should still work on the connection and get no item.

Today the command manager treats a command as needing a new project item only when its CommandType is APP_CMD_MODEL. Two places depend on that check: the free-edition item-count notice and the branch that builds the title from DataContent. The New-style command types are distinct enum values, so those commands never take the item path. I plan to make those types aliases of APP_CMD_MODEL. That has a side effect: database commands like DbViewNew, DbColumnNew and NewUser also become model commands, and they would be counted against the module's items and get a title they should not have.

I could list every New-style type in both conditions, but that list would drift as types change. Instead I'll require cmd.StoreInProject next to APP_CMD_MODEL in both checks, so only commands that keep their result in the project get an item. Other code that tests for APP_CMD_MODEL probably needs a look as well. The test should pin down, per module command, that the item is created only when StoreInProject is set, that it is named with the module, a number and the extension, and that it reloads after the project is reopened.